The settings test for chat privacy borrows its second-player connection from a nested helper inside the main-menu tests. So one test class depends on another class's internals, and each test that needs a stranger has to spell out whole request envelopes by hand. A shared, standalone way to act as another guest player is wanted, so tests stay independent and read as short statements of intent.

Today the chat privacy test opens a `MainMenuJobTests.OtherPlayer`. That nested class opens its own TcpClient to `game.TcpPort` and registers a guest with phoneID "other". Its `Ask` serializes a full ReqProtocol, encrypts it with DesUtil, frames it with a 4-byte big-endian length, and reads past pushes until the messageId matches. The test then builds the whole ReqProtocol itself, setting `protocolId` as an int cast and the `sendChatMsgReq` field. The coupling is the real problem: the socket helper lives inside an unrelated test class, and each caller repeats the envelope boilerplate.

I'm moving that client into a shared `RawClient` with a `Guest(port, phoneId)` factory and an `Ask(protocolId, configure)` overload that fills in the envelope. Both the main-menu tests and this one will use it, and `OtherPlayer` goes away along with its System, IO and Sockets usings. The main-menu test's `other.Info` becomes `other.Player`. In this test only the construction and the refused chat send change. Its assertion still needs to hold: the result is CHAT_ONLY_WITH_FANS, and the invite switch still reads "和所有人约战". That keeps the test pinned to the server actually enforcing the privacy choice.